On desktop, the game opens straight onto the bare root window while the song is still loading. There is nothing to look at during that wait. A welcome screen should cover the window until the song is ready, showing background art and the supporters credits roll.

Right now the game's LoadContent-style setup does the following: it builds the root WindowElement, adds the title, initializes StaticResources, and wires up file drop, text input and MIDI auto-open. Nothing sits over the root while the song loads. I want a WelcomeView added as a child of root right after StaticResources is initialized, because its drawing probably relies on the theme's SurfaceBackdrop. I keep it in a field so the song-loading code can call Close on it once the song is in; that call site still needs wiring elsewhere. The view sets its Depth high and swallows the pointer, so it covers the root without my reordering anything.

Desktop has no page client, so I call SupporterRoll.EnsureLoaded(null). The roll then comes from the cache and the service. I fire WelcomeBackgroundLoader.LoadAsync with Content and the view's Sheets array without awaiting it. Empty slots simply aren't drawn, so a late or missing sheet is harmless. Roll changes may arrive on another thread. The view only flips a volatile flag when that happens and rebuilds the text in Update. A test should check that the view lists supporters after the roll changes, and that Close unsubscribes from the roll and removes the view.